The MsgViewer view controller has methods for extracting Outlook for Mac .olm archives that are misspelled "Olam" instead of "Olm". The same misspelling appears in the error-log tags those methods write. Anyone searching the code or the error log for "Olm" misses these entries, and the wrong spelling suggests a format that does not exist. The methods and their log locations should use the correct "Olm" spelling everywhere, so names match the file format they handle. Behavior must not change.

The controller has two public extraction routines, OlamFolderExtraction and OlamFolderExtractionWithContents, both taking a file path and returning a temporary folder path. Each wraps its work in try/catch blocks that log through Log.WriteErrorLog with location tags such as "VC.OlamFolderExtraction1", "2" and "3". OlamFolderExtractionWithContents is called in at least two places: the background worker handler that reads obj.root from the Node argument, and the file-processing loop that passes file and stores the result in tempFilePath. Nothing is broken at runtime. The only problem is the spelling, which misnames the .olm format in both the API and the log output.

I am renaming both methods to OlmFolderExtraction and OlmFolderExtractionWithContents, updating the two call sites of the WithContents variant, and changing every log tag from Olam to Olm. I could add Olm-named wrappers and leave the old names in place, but that keeps the typo alive with two names for one thing. These are members of the view controller, not a public library surface, so a clean rename is simpler. I will keep the numbering of the log tags as it is, including the fact that "OlmFolderExtraction2" is used by both methods' outer catch blocks. Renumbering it is a separate cleanup and would mix a behavioral detail into a spelling fix.

Because this is a rename, the compiler will catch any call site I miss in this file. Other files in the project that call these methods, and any selector or reflection-based reference to the old names, still need a search. The project is C# with Mac bindings, so a stray string reference would not fail at compile time. Existing log files will still contain the old "Olam" tags, so anyone grepping older logs needs to know the tag changed.

Testing stays minimal. The project must build, and extracting a sample archive through both paths must still return the same temporary folder. A forced failure should now produce an error-log line carrying the "Olm" tag.